In the designer, closing the form with unsaved changes and then cancelling the save dialog, or hitting an error while saving, still closes the window and loses the work. A cancelled or failed save during close should keep the window open and fully usable, with the unsaved document intact.

The save routine tries to veto the close by setting Cancel on its event argument. It only does so when the argument's exact runtime type is FormClosingEventArgs. The close handler, probably an OnClosing override, receives a plain CancelEventArgs, so the exact-type check fails and the veto is never set. The same check guards the catch block, so a save exception also lets the close go ahead. I will test with "is CancelEventArgs" instead. That covers both the base type and FormClosingEventArgs, which derives from it. It also treats a null argument as false, so the separate null check is no longer needed.

Setting Cancel alone is not enough. After the save prompt, the closing handler goes on to set formIsClosing and turn redraw off. A cancelled close would then leave a frozen window that other handlers think is shutting down. So the handler has to return as soon as e.Cancel is true, before any of that teardown. Tests should check that cancelling the dialog keeps the form open, that a save error does the same, and that redraw keeps working and formIsClosing stays false afterwards.